The generic helper that builds a variables tab, with a grid, an add button and two entry boxes, is used for both string and integer variables. Its local names still say "string", though: the grid is called stringVariablesGrid and the add icon addStringVariable. Anyone reading the integer path is misled into thinking string-specific objects are being wired up. The request is to rename these locals so they describe what they are for any variable type, with no change to how the tab looks or behaves.

The method is generic over T. It creates a DataGrid bound to `source` with a Name column and an "Inicial value" column, an add icon, a name TextBox and a content TextBox. It then wires the icon's MouseDown and both boxes' KeyDown to either addIntVarToDataGrid or addStringVarToDataGrid, depending on whether typeof(T) is int or String. So the same objects serve both variable kinds, yet the grid is named stringVariablesGrid and the icon addStringVariable. The name of the icon also reads like an action or a variable rather than an image control.

Nothing is broken in behaviour. The cost is that the code is hard to read. Inside the `typeof(T).Equals(typeof(int))` branch, the line attaching addIntVarToDataGrid to addStringVariable looks like a wiring mistake, and a future maintainer might "fix" it. The grid name has a similar problem at the RowValidationRules and RowValidationErrorTemplate assignments. The VariableNameValidationRule there takes both stringVariables and intVariables, and a grid named for strings obscures that it checks conflicts across both lists.

I'll rename the grid to variablesGrid and the icon to addVariableImage. The "Image" suffix matches what the object is and sets it apart from the handler names and the variableName/variableContent boxes. I'm not touching variableName and variableContent, since they are already neutral. The Tag linkage also stays as it is: the icon points to the name box, and the two boxes point to each other. One alternative would be to split the method into separate int and string builders so the string names become accurate. That duplicates all the layout code for no gain, and the generic shape plus the typeof dispatch already express the sharing. Another option is to leave the names alone and add a comment, but a comment explaining a misleading name is worse than a correct name.

These are local variables inside a single block, so the rename is confined to this method. I need to catch every use: the property setup block, the Columns.Add calls, ret.Children.Add, the Tag assignment, both MouseDown subscriptions, the validation rule, and the error template. Any use I miss would fail to compile, so the compiler enforces completeness. The stringVariables and intVariables fields passed by ref to the validation rule are real collections with distinct meanings, so they keep their names. The "Inicial value" header and the "InicialValue" binding path are misspelled, but the binding path probably has to match a property on the row type. Changing it is out of scope and could break binding, so I leave both.

The edge cases are only about rename hygiene. I must not shadow another local named variablesGrid or addVariableImage in the enclosing scope, and I should confirm nothing else in the method reuses those names. Since the rename is purely lexical, event subscription order and control insertion order into `ret` stay identical. The grid is added before the image, as before.

For testing, a check should confirm the built tab still contains the grid followed by the add image. The grid should have two columns and one row validation rule. Clicking the image, or pressing a key in either box, should call the int handler when T is int and the string handler when T is String. That pins down that the rename changes no behaviour for either type.